The space-invaders gimmick scripts are hard to read. Every component lookup goes through a pointless cast to object first. Every null check casts both sides to UnityEngine.Object. Every use of the transform is prefixed with base. This noise makes it hard to see what the gimmick actually does: hide the reward, count hits, spawn the reward at an offset, and find the camera platform. I want the gimmick and its sibling cannon and trigger scripts rewritten in plain, idiomatic Unity C#. Gameplay must behave exactly as it does now.

In Start, SpaceInvadersGimmick fetches CameraTargetAttributes and CameraChangeTrigger from cameraTriggerLow. It casts each result to object before the real cast. It then checks cam against null with both sides cast to UnityEngine.Object, and falls back to finding "CameraPlatform" by name. HitObject and OnDrawGizmos go through base.transform. None of this changes behaviour. GetComponent returns a Component, so a direct cast to the concrete type is an ordinary downcast, and the detour through object adds nothing. base.transform and transform resolve to the same member.

The null check is the one place I need to be careful. Unity overloads == on UnityEngine.Object, so a destroyed or unassigned reference compares equal to null. Dropping the casts keeps that overload only if the static type of cam derives from UnityEngine.Object. It is assigned the result of GameObject.Find, so it is probably declared as a GameObject. I should confirm its declaration before simplifying it to cam == null. If cam were typed as System.Object or an interface, the plain check would turn into a reference comparison and could skip the fallback. The same check applies to cameraTrigger, moveSound, audioScript and attachedRigidbody in SpaceInvaderCannon, which gets the same cleanup alongside SpaceInvaderTrigger.

I am leaving the logic alone on purpose: the hit counting, the empty ReturnCamera, and the gizmo icon all stay as they are. This is a readability pass, and mixing in fixes would hide any regression. A check should confirm the following. The reward is still hidden at start and appears at transform.position plus pickUpPos with spawnVelocity on the hit after hits reaches 3. Each earlier hit plays the matching clip and increments hits. With cam unassigned, the CameraScroller is still found on the object named CameraPlatform.